Movie tests reach into the rules test class to borrow its sparse-file helper. This couples two unrelated test fixtures, and a rules-only helper is an odd place for shared setup. Sparse-file creation should live with the other shared test-library helpers so any test can use it cleanly.

Right now the movie tests call RulesTests.CreateSparseFile, an internal static helper defined inside RulesTests that opens a FileStream with FileMode.Create and sets its length. AddMovie and the small-file test both depend on it. That works only because the helper is internal and sits in the same test assembly. If the helper ever changes for rules-specific needs, the movie tests would break for no good reason. TestLibrary already hosts NewFolder and similar shared setup, so I'm moving the helper there as a public static method with the same body. I'll delete the original from RulesTests and point every caller at TestLibrary, both the rules test and this file.

Behaviour should stay identical. That covers the HundredMB - 1 boundary file and the MinMovieFileSize cases, which must still produce the same lengths. The existing tests pin that, so I'm adding no new assertions. I'll just rebuild and check that no other references to RulesTests.CreateSparseFile remain.